In the SVID register map panel, after Read Register or Write Register, the address and data boxes do not reliably show what was accessed. The data box can end up holding a value other than the register's current buffer content. After each read or write, the boxes should show the address actually used, as two hex digits, and that register's value.

Today btnReadRegister_Click masks the typed address with &HFF, reads it, and puts Device(SelectedDeviceIndex).Buffer(address) into txtRegisterData. Only after that does it call SyncingRegisterValues. btnWriteRegister_Click stores the masked, padded hex byte into the buffer, writes it, and syncs, but never touches the text boxes. SyncingRegisterValues probably refreshes the map and its selection, and that can overwrite the boxes with another register's data. Also, the address box keeps whatever the user typed, so "1FF" stays on screen even though FF is what was used.

I will fill both boxes at the end of each handler, after the sync, so that nothing afterwards overwrites them. The address goes in as Hex(address) padded to two digits, and the data comes from the buffer. I still need to check what SyncingRegisterValues changes. A test should read and write with an oversized or short address such as "1FF" or "5". It should confirm that the boxes then show "FF" or "05" and the buffer byte, including the written value after masking to one byte.